Under Mono on Unix the app cannot open web links, folders or the help pages. Process.Start with a URL or folder finds no handler, and Internet Explorer does not exist there. On non-Windows systems these should open in the desktop's default browser or file manager. Windows behaviour must stay the same.

Today, opening a link or folder passes the target straight to Process.Start. On Windows the shell resolves that to the associated program. Mono on Unix does not resolve it, so nothing opens. StartHelp also starts "iexplore" by executable name with the help file path plus the anchor. That can only work on Windows. Any launch failure is caught and shown in an error box, so on Linux the user just gets an error.

I'll add one shell-launch helper that keeps Process.Start(target) on Win32NT and otherwise hands the quoted target to xdg-open. The callers that open links and folders will probably need to switch to it, and I still need to look at where they are. For help on non-Windows I can't pass a bare file path with "#anchor" appended. I'll build a file URI from helpFile with new Uri(...).AbsoluteUri, append the anchor, send that through the helper, and return before the iexplore call. The existing catch still reports failures, for example when xdg-open is missing. Windows keeps using iexplore. A test should check the URI form with and without an anchor, and that paths containing spaces reach xdg-open quoted.